Under Mono, the "enabled" check box in the first row of the connections grid does not keep its value. Row 0 is committed as unchecked even when it should be checked. The user's choice for the first connection must survive on Mono as it does on .NET.

Right now the setup code fixes Mono's check box handling by moving the grid's CurrentCell to row 0, column 1. The idea is that leaving the bool column once makes it treat row 0 as edited. The comment still says a check box cell that was never edited commits row 0 as unchecked. Moving the current cell probably is not enough, because the DataGrid does not take part in editing until it has focus. So the workaround either does nothing, or it still commits the value unchecked.

I plan to drop the CurrentCell move and set the form's ActiveControl to viewConnections. With focus on the grid, Mono should go through its normal edit path for the check box in row 0, and that path keeps the value. Forcing the current cell to column 1 also has a side effect I want to avoid: it shifts the user's starting position.

This relies on the code running inside the form or control that owns viewConnections, so that ActiveControl refers to it. I still need to confirm that. A test should show that on Mono row 0 keeps its value whether it starts checked or unchecked, after the user toggles it, and after the table is committed without the user touching it. It should also check that AllowNull stays false and the header text stays the same.